The state dump lists the picture on a clickable object only when that object's own sprite name differs from its name. Pictures drawn inside a button are missed, for example the faction icon on a slot. Someone reading the dump, or a script driving the game, cannot tell which faction a slot holds. The dump should report these inner pictures too, and nothing should fail for objects at the top of the hierarchy.

For each object, the dump records `name=sprite` in `pictures` when it has a `SpriteRenderer` with a sprite whose name differs from the object's name, and `clickable(g)` is true. `clickable` means some `MonoBehaviour` on the object declares `OnMouseUp`. A slot's faction is probably drawn by a child renderer with no mouse handler of its own, so the check skips it. The slot itself has nothing useful to report. Dropping the clickable test entirely would flood the dump with every background and decoration sprite. So I widen it by exactly one level: an object also qualifies when its direct parent is clickable. Deeper nesting stays unreported. That seems enough for slots, though another button may need it later.

The parent is `g.transform.parent?.gameObject`, which is null for root objects. Rather than guard at the call site, I make `clickable` return false for a null argument, so every caller is covered. The `?.` on a Transform only sees a real null, but a root's parent is a real null, so that is fine here. The comment above the numbers and pictures block should also mention the inner pictures. A test should check that a slot's faction child appears as `child=sprite`, that non-clickable root objects with odd sprites still do not appear, and that root objects cause no exception.